The object model for the device settings was updated. The top-level settings class is now named CTimp128TVD. The huddle's line input and aux transmit are now arrays, like its other channel collections. Channel classes no longer share one base class that exposes LocationID. Because of this, the code that builds a sample channel for each data type, and then fills PropMap keyed on its location, no longer compiles. The speaker output lookup that casts to CChannelBase is also broken. Both need to build and work again against the new model, with the same PropMap contents as before.

GetChannelFromDataType builds a throwaway settings object, gives its expander and accessory arrays one element each, and returns a new channel wrapper for the requested EDataType. The map-building loop walks MapRows and reads sample.LocationID through the CBaseObject return type. It feeds that to GetTypeListFromLocationID and stores the row's three values in PropMap. The model no longer matches this in three places. The class is called CTimp128TVD rather than CTimp128VTD. HuddleDeviceProps.HuddleLineInput and AuxTransmit are arrays. And the channel types have no single common base carrying LocationID.

The array part is simple. I index [0] on HuddleLineInput and AuxTransmit, the same way AuxReceive and HuddleMicrophone are already handled. I still need to check that the huddle object gets those two arrays sized with at least one element. Otherwise the new cases throw IndexOutOfRange instead of returning a sample.

For LocationID I have a few options. I could add a shared interface to the model, but the model types are not mine to reshape here. I could cast to each concrete type in a long switch, but that repeats every case in the method. The types do all have a property named LocationID. So I return object and read it through the GetPropertyByName helper, casting the value to CLocationID. I'll leave a short comment saying the link is by name, not by inheritance. If some type lacked the property, this would fail at runtime rather than at compile time. The lookup probably returns null in that case, which would surface as an exception on the first such row, and that is acceptable for a table that is built once.

In the other file, the speaker output lookup casts to CChannelBase so that it gets the whole output's LocationID rather than a processing block's. That cast has to go. SpeakerOutputs elements now expose LocationID directly, and it still means the whole speaker output. A test should run the map build over every MapRows entry without throwing. It should check that the huddle line input and aux transmit rows produce keys from a real LocationID, and that PropMap ends up with the same entries as before the model update.